The app's UI test comments open with codes such as "D11:" or "H12:" that point to an external requirements list. A reader of the tests cannot tell what those codes mean without that list, and they will drift as it changes. Each test comment should stand on its own: describe in plain words what the scenario covers, with no requirement codes.

In ImportExportTests, the comments on the import test, the missing-column test and the export test each start with a requirement code ("D11:", "D11:", "H12:"), followed by a prose description of the scenario. The prose already says what the test checks. For example: a workbook of two families imported through four steps, or My data exporting .xlsx and CSV. So the code adds nothing a reader can use, and it ties the file to a numbering scheme that lives elsewhere. I drop the prefix and capitalise the first word of the sentence that remains. I do not rewrite the descriptions, because they already match the test names, such as Import_RefusesAFileMissingARequiredColumn_AndTheTemplateIsAWorkbookOfTheColumns.

The same clean-up applies to the sibling test classes: DashboardTests, ClientDogNoteTests, MembershipTests and PlanningTests. Where a comment is only a string of codes, such as "D2 D3 D4 D7 D10 D12 D13 D5 D6", there is no prose to keep. There I write a short sentence describing the test's flow instead of just deleting the codes. Inline step comments like "E3:" lose their code too. Only comments change, so behaviour stays the same and no test assertion needs to change. The check is that the tests still compile and no requirement codes are left in the comments.